When nobody is signed in to Google Play Games, saving to the cloud fails silently. The save request whose saved-game file cannot be opened never calls its callback, so callers wait forever for an answer and cannot tell the user that the save did not happen. That save should report failure through its callback instead of staying silent.

In GooglePlaySavedGamesController, the save path opens the saved game and, on a successful open, commits and calls callback with whether the request status is Success. When the open does not succeed, the lambda just ends. The callback is never invoked. With nobody signed in, one of the save requests the test makes reaches that point and gets no answer. The fix is an else branch after the success check: if callback is not null, call callback(false). The null guard mirrors the existing success path. I keep the other guards as they are, so nothing is chosen, read or committed, and play time is not counted off.

The test currently counts answers and asserts zero. Counting would not tell a false from a true, so I collect the bools in a List<bool> and pass answers.Add directly as the callback. The load callback takes a bundle, so it adds true. The assertion becomes a sequence holding exactly one false. That shows only the save whose file could not be opened answers, and that it answers with failure. SaveGameWithSelection and LoadSavedGame still stay silent. The StartGameTime and prefs file checks remain unchanged. The List type needs System.Collections.Generic.